When the 実績ヘダー search results (Case 1) load, the 選択 selection column comes back with whatever value the query gives, so rows can appear already ticked. Every row should start unselected, so users pick the rows they want themselves rather than acting on a preset selection.

Right now the Case 1 branch of the search creates a 実績ヘダーDataTable and fills it through 実績ヘダーTableAdapter.Fill with the status, company GLN, supplier GLN, date type, date range and slip number. It then assigns the table straight to moModel.DenpyouList. Whatever the query returns for 選択 goes to the screen unchanged. That is probably a stored flag or a computed column, and it can come out True for some rows.

I'll loop over the filled rows, set 選択 to False on each, and then call AcceptChanges. Without AcceptChanges, every row would be marked Modified, and any later save or change detection would treat the reset as a user edit. I could change the SQL in the adapter instead, but that would affect every other caller of this query, so I'm keeping the reset local to this search. If 選択 can be DBNull, the assignment still works because it replaces the value. A test should check that every row has 選択 = False and RowState Unchanged after the search, and that the other columns still match the query.